The Index dependency-property change callback in ChargenAbgeschlossenView uses leftover names, despCtrl and despIndex, that don't describe anything in this view. It also has a redundant (int) cast on the default value. These should read clearly, consistently with the other views, without altering behaviour.

Right now IndexChanged casts the sender to ChargenAbgeschlossenView and stores it in despCtrl. It reads e.NewValue into despIndex, looks up the ChargenAbgeschlossenViewModelDataSource resource and, if that resolves to a view model, copies the index into BildIndex. The names are unclear in this context and mislead readers. The (int)0 in the PropertyMetadata is noise, since a plain 0 literal is already an int, so the boxed default stays the same type the property registers.

I'll rename to view and neuerIndex, matching the German naming used elsewhere, and drop the cast. I'm not restructuring further, for example adding a null check on the sender cast, because this is meant to be a pure readability cleanup. ChargenView has the identical callback and gets the same renames. Other views have similarly misnamed locals in their change handlers that I'm tidying at the same time. There's no behaviour to pin down beyond what exists: a test would only confirm that setting Index still updates BildIndex.